The League and Shop screens should each show their tutorial popup, titled "THE LEAGUE" and "THE SHOP", the first time a new team opens them, and never again after it is dismissed. Otherwise returning players keep getting an explanation they have already read. This first-visit-only behaviour needs a test that covers both screens, so it cannot quietly break.

The "only the first time" rule belongs in the game code behind the League and Shop screens, and I still need to check how that code decides whether to show each tutorial. In the tests, MainMenuTests already has a similar check for the squad screen: after returning through HubButton and SquadButton, "CHANGE YOUR SQUAD" must be absent. I'll follow that pattern. Start a new team and tap QuitButton, then HubButton. Open the League and expect "Title: THE LEAGUE", then tap ContinueButton and leave through HubExitButton. Open the Shop and expect "Title: THE SHOP", then tap ContinueButton. For the second visits I deliberately take a different route to the Shop, TeamButton then ShopButton, and reach the League again through HubButton then LeagueButton. Neither title should appear, which shows that both "seen" marks were kept. Whether those marks also survive a quit and relaunch still needs a look.

Restart is a private helper in MainMenuTests, and it is generally useful: it quits, clears Game, calls Start and waits. I'll move it into GameTest as a protected method so other test classes can share it. While in Prepare, I also want the engine's Random seeded explicitly with InitState(0) next to the ArrayShuffle seed, rather than relying on the reset. That keeps the card deck the same from run to run, and I'll reword the comment to match.